Opening the friends picker for gifts can fail when the player has not granted the social network permission for reading friends. A refused permission is a normal situation, not a crash. The picker should then load as if no friends were returned, instead of failing with an exception.

Today the friends state is loaded through an Exec.AsyncBlock pipeline around LoadFriends. That pipeline retries with a popup when there is no internet, and it returns the default Tuple<FriendsPickerListModel[], int> for recoverable exceptions. A SocialNetworkException whose ErrorType is SocialErrorType.PermissionNotGranted is probably not counted as recoverable, so it escapes the await and breaks the load. I prefer adding one more strategy to the existing chain over wrapping the call in a try/catch. The chain already has a pattern for swallowing an error and returning a default. IgnoreException with a predicate lets me filter only on the permission error type, so other social network failures still surface.

The default value is null for the tuple, as it is for the other fallbacks. I still need to check that the code after the await handles a null state the same way it already must for the recoverable case. A test should throw a PermissionNotGranted exception from LoadFriends and expect the default result. It should also throw a different SocialErrorType and expect that error to propagate.